The test host builds its scene objects with bare numbers for the snap grid step (0.512), among them the stegosaurus editor's walk handles at four steps each side. If the game's grid size changes, the host quietly diverges from it. The host should follow the game's own values.

Right now the StegoEditor setup places leftHandle and rightHandle at plus and minus 4 * 0.512f on y 0. The comment says "four grid steps each side", but the step is a literal copied from the game rather than taken from it. If the grid size is ever retuned, these handles stop landing on grid steps and nothing flags it. The fix is to read Constants.SNAP_GRID_SIZE and keep the factor of four. The four-step count is particular to this host setup, so it stays local rather than becoming a new constant. The y of 0 and the comment stay as they are.

The same literal appears elsewhere in the host. The end flag sits at 50 * 0.512f, which should become the level default length times the grid size. The runner's 0.15f ground height should use Constants.GROUND_POSITION in both places it is set. Other hard-coded values probably deserve a look too. The numbers match today, so current test outcomes should not change. A useful test would check that the handles lie exactly four grid steps from the stego's origin.